The plug-in menu test is not reliable. It lists every DLL in the build's plugins folder and treats them all as plug-ins, and it reaches that folder by a relative path rather than the place the program actually loads plug-ins from. If that folder is empty, or holds only helper libraries, the test still passes. The test should check the folder the program really uses, count only real plug-ins, and fail when none are found.

Right now the test builds its expected set by listing the file names of every *.dll under ProgramFolder.Build/../plugins. It then checks with Assert.Subset that the assemblies behind the dialog menu items fall within that set. That folder is not where the program looks. The program reads plug-ins beside Application.ExecutablePath, and under dotnet test that is the test host, where ProgramFolder links the build's plugins folder. Counting every DLL also lets in support libraries that define no plug-in. Worse, an empty list gives a weak check: if the menu offers no dialog items either, the subset assertion passes on nothing.

So I'll take the folder next to Application.ExecutablePath and load each DLL with Assembly.LoadFrom. I'll keep only the assemblies that export a type subclassing PluginDefine, and compare them by assembly name, which is the same key the menu side uses. This mirrors the rule the program presumably uses to find plug-ins, so it beats matching on file names. I'll add Assert.NotEmpty so a missing or broken link fails loudly.

Alongside this, ProgramFolder now sets the working folder to out/. Simulator therefore has to read the current directory after Ensure() runs, not in a field initializer.